In the audit log viewer loop, a local variable called `count` actually holds the index of a stored log (GetCount - i), not a count. That makes the bounds check and lookups confusing to read. I want the name to say what the variable is, with no change in behaviour.

Inside the loop, entry 0 is the current session and the stored logs follow newest first. The existing comment says entry i maps to stored log `auditLog.GetCount - i`. That value goes into a variable named `count`. It is then range-checked as greater than -1 and less than `auditLog.GetCount`, and passed to `GetLabelAtIndex` and `GetLogAtIndex`. Calling an index "count" is misleading, especially right next to `auditLog.GetCount`. A reader could easily take the check for a size comparison instead of a bounds check on a position.

I'll rename it `stored_index` so it lines up with the comment's "stored log" wording. I'll update the condition and both accessor calls to match. The arithmetic, the bounds and the try/catch stay the same, so the behaviour doesn't change. I'll look over the rest of the method for any other uses of the old name. No new test is needed, but existing tests covering the index mapping and the out-of-range case should still pass.